On the product lookup page, two things go wrong. After a quick add, the "Product added. Barcode: …" message never appears. Typing a new price and pressing Enter in the price field saves the old price instead of the typed one. The confirmation and the typed price should both stick, so staff can trust what they see and what gets saved.

The quick-add path calls SetSuccess with the barcode message and then awaits LookupAsync. The comment next to that call already admits LookupAsync clears the message on entry. So the success text is wiped straight away and only survives if the lookup sets nothing, which in practice means the user sees no confirmation. I could teach LookupAsync to leave an existing message alone, but other callers probably rely on that reset. The simpler move is to call SetSuccess after the lookup returns, and to rewrite the comment so it states the new ordering. The barcode shown should still be the stored one, which may have been generated.

The price input binds with "onchange", and that event does not fire on each keystroke, only when the value is committed, such as on blur. Pressing Enter runs the save handler while EditModel.Price still holds the old value. Switching the binder to "oninput" updates the model on every keystroke. It keeps the invariant-culture format and parse, so "." decimals still work. A test should quick-add a product and assert the "Product added. Barcode: SLX-" text. It should then type 7.25 into the price field, press Enter, expect "Product updated.", and check the stored price is 7.25.